The position page no longer matches the shared command layer. The drive-command enum, the error-code type and the CommandManager class have been consolidated under new names, and this page still uses the old ones: MOVE_UP and MOVE_DOWN, MOVE_PAUSE, MOVE_ENABLE, the electronic-gear members, CommandErrorType.ERROR_NONE, and the old namespaces. As a result, the page does not build against the current API.

The page should send the same commands in the same situations as it does now, using the unified names. Its own running, paused and stopped bookkeeping must keep working. This matters because the other views are moving to the same vocabulary.

Right now the position page does two jobs with one enum. Every call to CmdInst.ExecuteMotionCmd takes a MotionState as the drive command: MOVE_UP and MOVE_DOWN for the jog buttons, MOVE_PAUSE, MOVE_STOP and MOVE_ABORT, MOVE_ENABLE and MOVE_DISABLE for servo-on, and the two MOVE_ELECTRONIC_GEAR values. The field m_currentState also holds a MotionState, and the polling thread checkMotionState reads it. That field takes STATE_IDLE, STATE_RUNNING, MOVE_PAUSE, MOVE_STOP and MOVE_ABORT. The page checks success against CommandErrorType.ERROR_NONE, imports ServoAPI.comm and ServoUI.infra, and uses a CommandManager namespace.

The shared layer now names drive commands by what the drive does. These names are ROTATE_UP and ROTATE_DOWN, PAUSE, STOP, FORCE_STOP, SERVO_ON and SERVO_OFF, and E_GEAR_ON and E_GEAR_OFF. ExecuteMotionCmd returns ErrorCode, with SUCCESS on the good path. CommandManager is reached as a class inside ServoUI, so CmdInst comes in through a static using. The neighbouring pages are moving the same way. One of them already keeps its own private PositionState, commented as "not a drive command". That tells me the shared enum is meant to hold drive commands only, and the idle and running markers probably do not belong in it anymore.

So I am splitting the two jobs. m_currentState becomes a small private enum that lives only on this page. It keeps the members the page actually uses: STATE_IDLE, STATE_RUNNING, MOVE_PAUSE, MOVE_STOP and MOVE_ABORT. Because of that, the polling loop and the button handlers keep their exact logic and only the type name changes. I could keep borrowing MotionState for page state, but that ties the page's bookkeeping to the drive protocol. It would break again on the next rename, and it would let someone pass a page state to ExecuteMotionCmd by mistake. Renaming the local members as well would touch more lines without making anything clearer. _currentDirection stays a MotionState, because it is sent as a command on the first move and again on resume.

The mapping has to stay one to one. Up maps to ROTATE_UP, down to ROTATE_DOWN, pause to PAUSE, stop to STOP, abort to FORCE_STOP, enable to SERVO_ON, disable to SERVO_OFF, and gear valid and invalid to E_GEAR_ON and E_GEAR_OFF. Each comparison against ERROR_NONE becomes a comparison against SUCCESS.

Some ordering details must not move. STATE_RUNNING has to be set before the checker thread starts. The stop handler still sets the local MOVE_STOP so the loop exits on its next pass. The abort handler sends FORCE_STOP and then unchecks servo-on, which in turn sends SERVO_OFF; I will update that comment so it names the new value. The reconnect and capture-end paths still re-send the gear state and servo-on before reset(). Direction still comes from the button name containing "up".

Other files need attention too. Before dropping the ServoUI.infra using, I still need to check where PageManager, InfoCenter and the notification types live, because removing it could leave unresolved names. The same goes for UniqueCmdDataPacketBuilder after switching from ServoAPI.comm to ServoAPI. The other views get their own renames on their own.

A test should pin down the behaviour. The up and down buttons should send ROTATE_UP and ROTATE_DOWN. Pause followed by resume should send PAUSE and then the stored direction again, with the button text toggling. Stop should end the polling thread and send STOP. Abort should send FORCE_STOP followed by SERVO_OFF when servo-on is supported. The gear checkbox should send E_GEAR_ON or E_GEAR_OFF.